When a quick step prepares emails, the template it picks is often the wrong one. The step asks for a template by number, say template 1 in category 2. It should use the user's custom template tied to that default template, and fall back to the default template itself when no custom one exists. Today the lookup does not reliably find the custom template linked to that default, so users can get a draft from the wrong template. The quick steps should always start from the template the user expects.

PrepareEmailTemplate resets SelectedGroupIndex to 0 and sets the category. It then switches EmailTemplatesCustomSelected on and takes the first entry in EmailTemplatesInCategory whose Template equals the requested number. If that finds nothing, it switches back to defaults and runs the same Template comparison before calling ApplyTemplate(false). I think Template is the wrong key. A custom template probably points at its default through LinkID, and a default is identified by its ID. Matching both on Template can miss a custom template that belongs to the requested default, or pick one that does not. So the custom lookup should compare LinkID, and the default fallback should compare ID. The order of setting the category first and the custom flag next stays as it is, because EmailTemplatesInCategory depends on them.

I also want PrepareEmailTemplate and ResetEmailState next to the other quick-step helpers in the partial file where the quick steps live. ResetEmailState moves unchanged. Because the class is split across partial files, the call sites keep working. The old definitions have to go from this part, or the class ends up with duplicate members.

There is one edge case. If neither lookup matches, SelectedDefaultEmailTemplate becomes null and ApplyTemplate(false) still runs. I still need to check how ApplyTemplate handles that. Tests should cover three cases. First, a custom template whose LinkID is 1 is chosen for category 2, template 1. Second, with no such custom template, the default whose ID is 1 is chosen and the custom flag is off. Third, ResetEmailState leaves the email lists empty and the filters at 0.